When this operation is cancelled, or when the supplied CAB file is rejected, the process exits with scan-related codes. These are ScanCheckForUpdatesCancelledError and ScanUnableToDetermineUpdatesError. Callers and scripts read the exit code to decide what went wrong, so they currently misread download, driver-install and CAB-path failures as scan-phase problems. Each failure point should report the exit code that matches what actually failed.

Right now, three early-return branches in this operation set Program.ReturnCode. Two of them are cancellation branches, each logging "The scan operation was canceled.", and both set ScanCheckForUpdatesCancelledError. The invalid-CAB branch logs "The specified CAB file is invalid." and sets ScanUnableToDetermineUpdatesError. The work here is downloading and installing a driver from a CAB path, so these codes look like they were carried over from the scan console. The first cancellation sits in the download stage and should report ScanDownloadError. The cancellation inside the later try/catch, the one next to the ServiceBlockedException.IsExceptionServiceInit check, should report DriverInstallCancelledError. The CAB rejection should report DriverInstallDriverCabPathValidationError.

I am only reassigning existing ReturnCodes members. I am not adding new ones, and I leave the log text and control flow alone. The console wording still says "scan" and still needs a look, but that is separate. The file also needs a using for Torritix.Obviria.FrameworkCore, which many related files are gaining too. Tests should drive each branch, cancel during download, cancel during install, and pass a bad CAB path, then assert the exact ReturnCode for each. They should also confirm the other exception paths keep their current codes.